When the page with this view model appears again, for example after returning from a video, Init is called with a null item. That null wipes the item the page was opened with, so a later retry or reload has nothing to load. The null re-entry should leave the original item in place.

Today Init assigns this.item before the null check, and the comment says this is deliberate so a null clears the previous item. The page calls Init on every appearing, and those repeat calls arrive as null. So after the first re-appearance the stored item is gone. The error path in LoadEntries offers a retry, and that probably relies on this.item, so it would then run against null. The fix is to return on null first and assign only a real item. That matches the VideoPageViewModel and the other channel view model, where a null item keeps what is already loaded. I keep the early return rather than reloading on null, because reloading on every appearing would refetch the page for no reason.

The VelbeNo.Client.Services.Menu using looks unused now, but it still needs a check before I drop it. Elsewhere the IsNotBlockingUI reset moved ahead of the null check. I still need to see whether this view model has a similar flag that has to be reset on the null path. A test should open the page with an item, call Init(null), and then check that a retry loads the first item again and that no second load was started.